The off-screen check in BulletSimple, where a bullet gets recycled, uses hard-coded literals (±1.0 horizontally, ±0.7 vertically). Other scripts repeat the same numbers. The world bounds should come from one shared definition, so that retuning the play area cannot leave bullets despawning at a stale edge.

Right now BulletSimple moves the bullet along local y. After each move it calls Init() as soon as localPosition.x drops below -1.0f or exceeds 1.0f, or localPosition.y drops below -0.7f or exceeds 0.7f. EnemyCtrl, ShotSimple and ShotTracking run the same test with the same literals. ShotSimple even carries a comment saying its literals equal Const.WORLD_END_X and WORLD_END_Y. So the named values already exist, and the duplication is just drift waiting to happen. I'll compare against Const.WORLD_END_X and Const.WORLD_END_Y and negate them for the lower bounds. That keeps the symmetric box, with strict comparisons left as they are, so a bullet sitting exactly on the edge still survives.

I'm using the existing constants rather than adding a per-component bound or an inspector field, because every projectile and enemy should share one world edge. The same sweep covers the sibling scripts, plus the player clamp and spawn range via the CAN_MOVE_* constants. A test should pin that a bullet just inside ±WORLD_END stays active and one just past it gets Init() called. Behaviour should be unchanged as long as the constants still hold 1.0 and 0.7, which is worth confirming.